The PointerEventData.pressEventCamera getter node still declares its GlyphNode attribute with named property assignments, unlike the other regenerated UI nodes. It should use the constructor-argument form, with the same path, sizes, margins, flags and function signature, so all generated node declarations stay consistent.

Today GlyphPointerEventDataPressEventCamera_Get sets every GlyphNode setting by name: Path "UI/PointerEventData/PressEventCamera", SortWeight 100, Width 100, Height 0, HeaderHeight 8, EditorHeight 0, MarginBottom 20, MarginTop 0, blocking, requireActivation and useNameForTags false, visible true, cacheIcon null, and functionSignature "PressEventCamera_Get". The sibling Position, ScrollDelta, PressPosition, UseDragThreshold, RawPointerPress, PointerPress and RawImage nodes are moving to positional arguments, with only functionSignature left named. This node should follow the same pattern, probably because the attribute's constructor is now the intended way to pass these values.

The risk is ordering. SortWeight and Width are both 100, several fields are 0, and three booleans are false. A swapped argument would compile silently and still look plausible, so I keep the order exactly as the old named list had it. I also still need to check that order against the GlyphNode constructor's parameters. A test should read the attribute through reflection and assert each value, especially HeaderHeight 8, MarginBottom 20 and visible true. The other generated nodes shown already have the same rewrite.